The ticket data service decides whether a ticket is a plain sale or an order using its own order-type enum, while the rest of the app is moving to one shared set of ticket-type and order-type enums. Having several parallel enums for the same idea makes it easy for the service and its callers to disagree about what "not an order" means. The service's checks should use the shared order-type definition, without changing which tickets its shift queries, order-info loading and transfer-state reset pick up.

This service uses `TicketOrderType.Normal` to mean "this ticket is not an order" in four places. The shift ticket query filters on `OrderType = Normal`, with `TransferState` set to `Default` and the state list applied. Two ticket-loading paths fetch `POSSDTicketOrderInfo` through `GetOrderInfoByTicketGuid` only when the ticket is an `OutPayment` and its `OrderType` is not `Normal`. The update that resets `TransferState` to `Default` for a shift also filters on `OrderType = Normal`. Elsewhere the same idea is being expressed as `OrderType.None`. The bill-type mapping, the customer-discount validation and the payment pages are all switching to the shared `TicketType` and `OrderType`. This file should follow, so there is only one way to say "no order".

I'm replacing each `TicketOrderType.Normal` with `OrderType.None` and leaving the surrounding logic alone. That means the same string-built SQL, the same `OutPayment` guard and the same state-condition helper. I'm not touching the SQL construction in this pass, because the goal is to unify the enum, not to change how queries are written.

The real risk is the stored integer. Both SQL statements compare the column against `(int)OrderType.None`. If that value differs from the value that used to be written for plain tickets, existing rows drop out of the shift query and the reset update without any error. I still need to check that `OrderType.None` has the same number `TicketOrderType.Normal` had, and that whatever writes `OrderType` on new tickets now writes `OrderType.None` for plain sales. Any remaining references to `TicketOrderType` elsewhere also need a look, so that nothing still compares against the old enum. Tests should cover three things. The shift query returns plain tickets and excludes order tickets. An `OutPayment` ticket with a non-None order type gets its order info attached, while one with `None` does not. The transfer-state reset updates only plain tickets in the given shift.